The save and load code for table lamps and mine lights builds its ES2 tag strings in a cluttered way, with empty-string pieces and literals split for no reason, plus a stray extra semicolon. Tidy these so they read cleanly, while keeping every tag exactly as it is so existing saves still load.

In TableLamp, OnSave and OnLoad build the tag as file plus "?tag=" plus "" plus gameObject.name plus "_" plus "active". MineLight does the same with "lightRestored", and its save line ends in "; ;". The empty string and the split "_" add nothing. They only make the key harder to read and to search for. I am folding "_" into the suffix literal ("_active", "_lightRestored") and dropping the "" and the extra semicolon. I am not moving the keys into a shared helper or a constant, because this is meant as a cleanup only.

The main thing to guard is that the resulting string is unchanged, character for character. Otherwise saves written before this would fail to load. The note that tags depend on unique object names still holds. A useful test saves a lamp and a mine light under the old expression, then loads them with the new code and checks that active and lightRestored round-trip. Other ISaveLoad classes that probably use the same pattern need a look too.